A few small rough spots in the code make it harder to read. The sample sensor value in the export test is "P1", which does not read clearly as a sensor name. The serial read stores a byte count that is never used. The config error message is held in a variable with the unclear name `shom`. I want these cleaned up with no change to behaviour, so the code and tests say what they mean.

The test seeds a Groups row through a parameterised INSERT. The values are the gid, the timer, 5900 for velocity, then 'P1', 'Steel', 'test' and 'mm'. It then reads the exported sheet and checks that rows 2 to 6 of column 1 hold those same values, under the labels Velocity, Sensor, Material, Remark and units. 'P1' sits in the Sensor slot, but nothing about it says sensor. I'll change it to 'S1', which probably reads better as a sensor identifier. The value only flows from the insert to the sheet, so the insert and the expected array must change together. If only one changes, the sequence assertion fails. Nothing else in the test should depend on that string, but I'll grep for 'P1' to be sure.

Alongside that, I'm tidying two nearby spots. In the serial helper, `count` takes the return value of `comPort.Read` and is never read. The buffer is already sized from `BytesToRead`, and the whole buffer is passed on in `DataReceivedEventArgs`. Dropping the local keeps the call and its side effect the same. I'm not adding a short-read check here, since that would change behaviour. In `readConfig`, I'm renaming `shom` to `message`. The strings and the `MessageBox.Show` call stay the same. The existing export assertions should pass unchanged, apart from the new sensor value.